The XML doc comments on the metrics feature interface refer to InvalidFilterException by its bare name in their exception tags. The short name does not resolve cleanly from where these interfaces live. The generated documentation and IntelliSense therefore do not link readers to the real exception type, and the doc tooling may raise warnings. The put-collector and set-alert methods, and the filtered-request methods on a sibling feature interface, should each point unambiguously to the InvalidFilterException in DiffusionCore.Exceptions. Callers need to know exactly which exception to catch. Nothing about runtime behaviour should change.

In the metrics interface in EvteNex.ClientInterface.Client.Features.Metrics, the <exception> tags on both overloads of PutSessionMetricCollectorAsync and both overloads of SetMetricAlertAsync use cref="InvalidFilterException". The type is defined in DiffusionCore.Exceptions. A cref is resolved with the same lookup rules as code, so a bare name only binds if that namespace is imported here or the name is otherwise in scope. If it is not, the compiler emits an unresolved-cref warning and the docs show plain text instead of a link. If a different type with the same short name were in scope, the link could also point at the wrong exception. The fix is to fully qualify the cref as DiffusionCore.Exceptions.InvalidFilterException.

I could add a using directive for DiffusionCore.Exceptions instead. That would be an import used only by documentation, and tooling may flag it as unnecessary. It also keeps resolution dependent on which imports happen to be in each file. Qualifying the name inside the cref is local and explicit. It does not read like the ArgumentNullException and ArgumentException crefs next to it, which stay as bare names. The same bare cref appears on both SendRequestToFilterAsync overloads in a sibling Features interface, so I am changing those too. Other feature interfaces probably use the bare name as well, and I still need to search the project for them.

The descriptive text of each tag stays exactly as it is, and so do the method signatures, so no behaviour or public API changes. The meaningful check is a build with XML documentation generation turned on. It should produce no unresolved-cref warnings for these members, and the generated XML should give each member an exception entry that points at DiffusionCore.Exceptions.InvalidFilterException.